Stored parameter lists for the CreateNewItemAndHtmlEmailing and CreateNewItemAndHtmlEmailingUsingRole computer actions are widened every time they are read, even when they already hold the full current set of parameters. An up-to-date list gains a stray slot and its later parameters shift, so the action runs with the wrong values. Only lists saved in the older, shorter form should be upgraded.

Right now the V.9 upgrade branch runs whenever the method name matches either HTML-emailing action. It builds parlistnew one slot longer than parlist, puts "0" at the 8th position (index 7) and moves the old entries from there on up by one. The comment's example is 9 stored lines becoming 10. Nothing checks whether the stored list is already in the new form. A list that was upgraded before, or saved by a newer version, gets a second insertion, and every parameter after index 7 lands one place too far. The existing comment is also misleading. It describes the inserted value as a string-enumeration "collection of employees" constant, when it is really the include-file flag (bIncludeFile).

I could guard on a fixed count such as 9, but that hard-codes today's signature. It is better to compare parlist.Length with the parameter count that reflection reports through m_tDefaultComputerAction.GetMethod(sMethodName).GetParameters().Length, and to insert only when the stored list is shorter. That way the upgrade is idempotent and follows the real method. GetMethod still needs a look: it can return null, or throw if either name is overloaded. Tests should check three things. An old-length list gets "0" at index 7 with the later entries shifted by one. A full-length list comes back unchanged. Running the upgrade twice gives the same result.